The shared common, agent-set, licence and agent-item libraries are moving from the MELRADEX prefix to the SPI prefix, the one the database layer (SPIDBLib, SPIDBDataset) already uses. Code that still points at the old namespaces, types, enums, shared message manager and memory helpers will not build against the renamed libraries. The file-task request class needs to use the SPI names everywhere, so the sync engine builds as one consistently named product. Behaviour must not change: cloning, security-descriptor copying, disposal, logging and all field layouts stay exactly as they are.

FileTaskRequest imports MELRADEXCommonLib and MELRADEXAgentSetLib and reaches into them throughout. Its fields are typed with MELRADEXException, MELRADEXCommon.EventCategory and several nested MELRADEXAgentItem enums. Each ActionPath carries MELRADEXAgentItem.CopySecFlags, MELRADEX_File_Request_Flags, a MELRADEX_FILE_REQUEST2 in SuperOpenParams, and a MELRADEXFtpProperties. The constructor stores the passed MELRADEXCommon into the shared MELRADEXMsgManager.cMELRADEX. Clone builds its copy from that shared instance and allocates each copied security descriptor through MELRADEX_MemoryAllocate. Dispose logs through cMELRADEXLog and frees descriptors with MELRADEX_MemoryFree.

The libraries behind all of these are being renamed to the SPI prefix. So every one of these references becomes a compile error until it is renamed: SPICommonLib, SPIAgentSetLib, SPIMsgManager.cSPI, SPIException, SPIAgentItem and its nested types, SPIFtpProperties, SPI_MemoryAllocate/SPI_MemoryFree and cSPILog. The sibling code (FileTask, the server set and server item classes) is being moved over in the same pass, so this class has to follow or the solution won't build.

I could get away with Imports aliases that map the old names onto the new namespaces and leave the body alone. But that only covers namespaces, not member names like cMELRADEX or MELRADEX_MemoryAllocate. It would also leave the file speaking a vocabulary that no longer exists anywhere else. A plain, complete rename is easier to review and grep, and it matches how the other files are being handled. Renaming the constructor parameter from clsMELRADEX to clsSPI is cosmetic, but it keeps the file free of the old prefix.

Since this is meant to be a pure rename, I need to leave the logic alone. The constructor still overwrites the shared instance on every construction, clones included. Clone still sizes both the allocation and the CopyMemory call from SuperOpenParams.LenSecurity. Dispose still logs before clearing the paths and frees only non-zero descriptors. The Dispose log format string keeps the same text. The allocate and free calls must stay on the same shared object, renamed together, so each descriptor buffer is still released by the allocator family that created it. The server item notes a similar rule about keeping SPIAgentMemFree and SPI_MemoryFree pointers apart, and the same care applies here. The struct and enum types inside ActionPath have to be the renamed equivalents with identical layout and values. If they are not, the super-open parameters handed to the agent could silently change, so that still needs a look in the agent-set library.

Beyond this class, the rename is probably wider than the three companion files. Anything else importing MELRADEXCommonLib or MELRADEXAgentSetLib, calling MELRADEX_Msg, or handling MELRADEXException needs the same treatment. Project references and assembly names need checking too. I'll search the whole solution for the old prefix once this file is done, including comments such as the class summary, which mentions the shared message manager by name.

For testing, the first bar is that the solution builds with no remaining MELRADEX references. After that, a test should construct a request with a non-zero SecurityDescriptor and a known LenSecurity. It should clone it and check that the clone holds a distinct pointer with identical bytes. Disposing both must free each buffer once without error. A second check should confirm that, with logging active, Dispose still writes the "FileTaskRequest Disposing JrnlItemNumber=..." line with the same fields. A third should confirm that enum fields such as ChangeEvent, MonReason and RetryReason round-trip through Clone with unchanged numeric values.